Turning off a flow alarm channel (FA1 or FA2) or a relay channel (RC1 to RC4) by choosing the first, "off" entry in its combo box has no effect on the device. The controls grey out and the in-memory settings change, but nothing is sent, so the unit keeps the old alarm source or relay mode. The change only reaches the device later, if some other setting happens to be written. Choosing "off" should be sent straight away, just like choosing any other entry, so the device matches what the screen shows.

Each of these selection-changed handlers reads the combo box index and branches on it. For FA1, index 0 sets alarm_settings[11] to "0" and leaves the controls disabled. Any other index sets [11] to "1", stores index minus one in [12] as the alarm source, and then calls write_settings. FA2 has the same shape with [15] and [16]. The relay handlers RC1 to RC4 work the same way. In the non-zero branch they build temp_int from the unit combo, add 128 when the mode is 2, set the ON or OFF label, store the value in [20], [24], [28] or [32], and write. The problem is that write_settings sits only inside the non-zero branch. The disable path updates alarm_settings and the Enabled flags but never sends anything, which matches the old comments saying index 0 "writes nothing".

The simplest fix is to move the write_settings call out of the else block and put it after the if/else, so every selection sends the current array. I prefer this to adding a second call inside the zero branch. There would still be only one write per handler, and the two branches could not drift apart again. I am not changing what the enabled branch stores; the bit-128 encoding and the index-minus-one source stay as they are. The comments stating that mode 0 writes nothing need rewording so they say the channel or relay is disabled. For the relay handlers I still need to check what the zero branch puts into alarm_settings. Probably it clears an enable entry, and that entry has to hold a meaningful "off" value before it is sent.

One edge case is that these handlers also fire when the form loads and sets SelectedIndex from device data. That already happened for non-zero indices, so each load already caused writes. Now a channel that loads as disabled will also write. I should check whether the load code suppresses handlers. If it does not, this only echoes the same values back to the device. The load side also needs to stay consistent with what is written. The bit-7 decoding for FA2 becomes inverted and the one for RC4 becomes non-inverted, so a value written here reads back as the same combo entries.

A test should pick index 0 on FA1, FA2 and each relay, and check that write_settings is called once with the enable entry cleared. It should also check that a non-zero index still writes the same source or mode value as before, including the bit-128 case for relay mode 2. Finally, it should check that a write followed by a reload puts every combo back on the entry the user chose.